The user business layer cannot log anyone in by account and password, cannot list active users, and cannot list the users in a given role. Callers need login to return the matching non-deleted user together with their role's permission string, or nothing when no user matches. They also need a user list that leaves out deleted accounts and a way to fetch users by role.

Right now this class only fetches a single user's information. Permissions live in `rolepower` on `RoleModel`, not on the user row. Elsewhere, the pricing notification now finds permitted users by joining users to roles and checking `rolepower`. So a logged-in user needs their role's `rolepower` copied onto `UserModel.rolepower`, or later permission checks have nothing to read.

For login, I match `account`, `password`, and `isdel != (int)IsDel.Delete` (`Delete` is 1), then take the first match. Only when a user is found do I run a second query that selects `rolepower` for `user.roleid`. A join would also work. Two small queries keep the null case obvious: no user means null is returned, and a `roleid` with no matching role just leaves `rolepower` null.

The full user list uses the same deletion filter. The by-role list filters only on `roleid`, so whether deleted users should be excluded there still needs a look.

Tests should cover these cases:
- Correct credentials return a user with the role's `rolepower`.
- A wrong password returns null.
- A deleted user returns null.
- The user list omits rows with `isdel` equal to 1.
- The role filter returns only users with that `roleid`.